The carnival (seven-day) welfare panel still relies on the old message-ID enum, the old singleton accessor for the message manager, and an old event name for reward requests. The rest of the UI is moving to the project's current message-code table, singleton type and UI event definitions. The panel should send and receive its carnival reward messages, and listen for reward requests, through those current conventions, with behaviour unchanged. Otherwise it stays out of step with the other windows.

Right now the panel registers itself for the carnival reply through HMSingleton<MsgManager> with MsgId.SC_WelfareActivitySeven. It subscribes and unsubscribes RequestAward on EventName.EventType_Activity_RequestAward. RequestAward stores the reward id in reQuestId and sends a CS_ActivitySeven built with MsgId.CS_WelfareActivitySeven. The other windows are being moved to SingletonGeneric<MsgManager>, MsgCode constants and UIDefine event names, so this file has to follow. The plan is to swap in MsgCode.SC_ACTIVITY_CARNIVAL_GET and MsgCode.CS_ACTIVITY_CARNIVAL_GET and UIDefine.Event_UIWelfareCarnival_ReqAward. The message body, the stored reward id and the Session.Send call stay as they are.

The add and remove listener calls must use the same new event name. If they don't, the callback leaks or never detaches. Whatever dispatches the reward request, probably the per-day item rows, also has to move to the new event name, or clicks will silently do nothing; that code still needs a look. I also need to check whether the panel's reply handler compares the incoming code against the old MsgId values, and whether the new MsgCode values carry the same numbers the server expects. A test should confirm that a reward request sends the carnival request code with the right rewardId, and that the reply reaches this panel.